The mapping from a daily mission's number to its campaign scene (Baltics, El Alamein or Bulge) is written out separately in three places in LoadInScenes: when a daily mission is loaded, when it is restarted, and when it is unloaded. A comment already warns that the unload ranges must match the load ranges, or the wrong campaign scene gets unloaded. I want a single place to decide which campaign scene a daily mission uses, so that all three paths stay in agreement and future edits to the ranges cannot leave them out of step.

Right now the daily-mission path picks its base scene from dmNumber in three separate spots. Loading has an if/else chain that calls LoadSceneAsync in Single mode on "CampaignBaltics" when dmNumber is below 11, "CampaignElAlamein" when it is below 18, and "CampaignBulge" otherwise. Unloading has its own chain with the same thresholds, and the restart path sets campaignScene with a nested ternary using the same logic. Today the three agree, but nothing ties them together. The comments say as much: one notes the ranges must match LoadDailyMission's choice, and another notes that this mapping differs from GetCampaign.

The risk is drift. If someone moves a boundary in one place, the unload could target a scene that was never loaded and leave the real one resident, or the restart could check and reload the wrong campaign. I plan to pull the mapping into one private method that returns the scene name from dmNumber, and have all three sites call it. The method reads dmNumber directly, just as the current inline code does, so nothing else changes. I'm keeping it separate from GetCampaign on purpose. GetCampaign maps a mission to a campaign for a different purpose, and the comments say the two mappings differ, so folding them together would change behaviour. The explanatory comments move onto the new method's summary so the warning still sits next to the logic.

The edge cases are the boundaries. 10 gives Baltics, 11 and 17 give El Alamein, and 18 and up give Bulge. Zero or negative values fall into Baltics, the same as today. The strict less-than comparisons must stay exactly as they are. Both the unload and the restart still pass the computed name to SceneManager just as before, and the restart's isLoaded check on campaignScene is untouched.

A test should check the scene name at 10, 11, 17 and 18. It should also check that, for a given dmNumber, the scene the load requests is the same one the unload asks for.